Nothing checks that special ordered sets added with AddSOS1 and AddSOS3 actually constrain the values each solver version returns. A solver could drop them and still look fine. Every supported version should be shown to respect SOS1 and SOS3 sets in its solution.

This file already runs theories over every solver version through MemberData(Versions) and Create(version). I want one more theory of that kind, so each version solves the same SOS model with no per-solver copy. The model is built so that ignoring a set changes the result. I use continuous variables bounded in [0, 1] and maximise a + b + c + 2d. If SOS1 on {a, b} is dropped, a and b both go to 1. If SOS3 on {c, d} is dropped, c and d both go to 1. With both sets honoured, a + b is at most 1, and c + d must equal 1, so d = 1 is best. That gives an objective of exactly 3.

There are two edge cases. a and b tie in the objective, so the test must not expect a particular one to be nonzero. It asserts only that their sum is 1. For the SOS3 row, asserting d = 1 is enough, because c is then forced to 0. Values are compared to six decimal places so solver tolerance does not make the test flaky. The test should pin down the objective, the sum of a and b, and d.